When the normalization wizard runs on the studio's own SOLLAZO section, the studio's repository tables seem to be missing some of their real columns. SYSTMODULE, for example, does not offer MODTYPECREATE, the column holding the type a new module takes. The wizard, and anything else that reads the studio's description of its own tables, should see every column those tables actually have.

The likely cause is that the studio's description of its own repository tables lags behind their real structure. MODTYPECREATE on SYSTMODULE is one missing column, and COLNAME_LOGICAL is probably another. That description needs a look and should be brought in line with the real tables. A new test should then run the wizard on the SOLLAZO section, pick the repository table SYSTMODULE, and assert that its listed columns include MODTYPECREATE.

This has a knock-on effect in the existing field generator test. Its orphan check gathers columns that no field is made on, and today it expects only "Amount". Once the studio knows COLNAME_LOGICAL and MODTYPECREATE, those two also appear as orphans. That is because the studio's fields with those names read COLNAME and MODTYPE, not the new columns. I could add fields on them to keep the old result. But that would change the studio's own model just to suit a test, so I'll accept them as genuine orphans. The expectation becomes "Amount,COLNAME_LOGICAL,MODTYPECREATE", with a comment explaining why. The rest of that test, covering the dialogs and the created AMOUNT and ACCESSCAT2 fields, should not be affected. The exact comma-joined string also pins down the ordering.